The deprecated deformation-based cross-section optimizer ("Optimize Deformation (Quadaria3D)", nickname OptiDeform) no longer builds against the current geometry types and component helper signatures that its sibling components now use. It needs to compile again without changing what it does. Old Grasshopper definitions that reference this hidden component must still load. They must keep the same inputs, outputs, names and defaults. Maximum-deformation planes must still turn into the same scaled normal vectors, so that existing definitions keep producing the same optimization results.

The component is hidden and kept only so older definitions still open. It calls three things that have moved under it. The first is the base component constructor, using named arguments: name, nickname, description, category, subCategory. The second is pManager.RegisterParam with a named paramInstance argument. The third is ucroSec.RegisterInputParam with a named nickname argument. When it reads maximum-deformation planes, it also builds dplanev as unitConv.cm().toBase(dplane.Origin.Length) times dplane.Normal. That treats the plane origin as if it had a vector length.

The related algorithm code now uses the project's own geometry namespace instead of Rhino.Geometry. In that namespace a plane origin is probably a Point3, and a point has no Length. Named arguments also compile only if the callee's parameter names match exactly. The other deprecated component, Component_OptiReinf, has already dropped its named base-constructor arguments. That suggests the current base constructor's parameter names no longer match name/nickname/description/category/subCategory. For RegisterInputParam the helper probably spells the parameter nickName, with a capital N. For RegisterParam the first parameter is probably no longer called paramInstance.

For the constructor and RegisterParam I will pass the affected arguments by position rather than guess the new parameter names. The order is fixed by the signature, and the sibling component already does it this way. In RegisterInputParam the calls mix named arguments with a trailing positional default value, so there I keep the names and only correct the spelling to nickName. Switching those calls to fully positional would be a bigger edit. It would also lose the readability of the long descriptions. None of the strings or default values change: DefaultDispTol, DefaultMaxIterDisp, DefaultMaxIncsDisp, and the ini lookup for EN1993_nSamples. Saved definitions therefore still bind to the same parameters, and Hidden stays true.

For the plane, the existing comment states the intent: the distance of the origin from the world origin scales the normal. Origin.DistanceTo(Point3.Origin) says exactly that and gives the same value the old vector length gave. I could convert the point to a vector and take its length, but that adds a conversion just to compute a distance. The other deprecated optimizer component is making the same substitution, and I want both paths to compute identical plane limits. The existing guard, dplanev.Length > 0, still skips planes through the world origin, whose distance is zero.

There are edge cases to keep in mind. A plane whose origin lies at the world origin must still produce a zero vector and be dropped, not added as a zero limit. The cm-to-base conversion still applies before the multiplication, so the units do not change. Nothing else in the per-input conversion loop needs touching for this file. Probably other parts of the file still call old conversion or geometry members, though, the way the sibling code now calls GHUtils.convert instead of extension methods. I will build and fix whatever else fails in the same spirit, without changing behaviour.

A test should place a plane with a known origin offset and a unit normal, and check that the stored vector equals the cm-to-base distance times the normal. It should also check that a plane through the origin adds nothing. A smoke test that instantiates the component should confirm that it is hidden. It should also confirm the input and output names and nicknames (MaxWork, LCasesVirt, Disp Inc, DispTol and the resource-based ones), so a loaded old definition reconnects its wires.